The rewards section's RoundedToggleButton colours itself by hand from the app colour palette, so it does not match the app's standard primary and secondary button looks. It should look like a primary button when toggled on and a secondary button when off, so it stays consistent with the other buttons.

Today ApplyColours reads Styles.Instance.AppColours and sets the colours directly. BorderColor is always Accent. When IsToggled is on, the background is Accent and the text is CardColour. When it is off, those two are reversed. The constructor also hard-codes BorderWidth at 1. None of this follows the shared button styles, so any change to those styles never reaches this control. The simplest fix is to call the existing SetStyle extension from the Extensions namespace with SelrefenButtonStyle.Primary or Secondary, chosen by IsToggled. That lets the shared style own the border and colours, so I drop the BorderWidth line. I keep CornerRadius, HeightRequest, FontSize and Padding as they are.

One edge case needs a look. If SetStyle also sets corner radius, height or font, it may override the values set just before ApplyColours runs. I should check what the extension touches. ApplyColours probably also runs when IsToggled changes, so switching back and forth must apply the right style each time. A test should check that the toggled state gets the Primary style and the untoggled state gets Secondary. The Styles import is no longer needed.